The start-up test and the harness build only the "Index" scene, so the first-launch advert (scene 0) is never exercised. On a real phone the very first launch shows the advert and waits for a tap before moving to scene 1. On later launches the advert is skipped. Application.LoadLevel should also end the current scene and build scene 1 anew. I want the start test to cover this real flow. That means no frame while the advert shows, and config fetched only after the tap. It also means the main page opens in a fresh scene and a second launch with kept data goes straight to scene 1.

Today the start test calls Harness.Start and asserts against the frame the harness handed back. It checks the config host, the picture path, the main page path and that UpdateVersion is hidden. That skips LodingAdt entirely and assumes scene 1 exists from frame one. Once StartScene can build the advert scene and level loads rebuild scene 1, the test must begin the way the app does. I restart the harness, call StartScene.Advert with the server's config URL and "Test/Main", register the probe page, and step a second. At that point YXFrame.Instanse() must still be null, because nothing has left the advert.

Tapping the LodingAdt game object goes through TurnToLogin, which probably calls Application.LoadLevel. From there I wait with Harness.SceneAnew(null). There is no old frame, so it waits for a new frame whose current page path is set, then steps half a second more. After that, DownloadText.IpIsOK must become true and the advert must be gone. The host and path assertions stay as before. Because scene 1 is built anew, the StartScene object with its updateVersion field is no longer at hand. So I look up "UpdateVersion" under the "UI Root" object by name. Holding a stale reference would point at a destroyed scene.

The second half pins down the edge case that later launches skip the advert. I restart the harness with the existing Application.persistentDataPath so the first-launch marker survives, then call Advert again. Harness.SceneAnew(null) should return a frame on "Test/Main" with no LodingAdt left, and no tap. Other tests that used to poll for login or logout messages now wait on SceneAnew too, since those actions reload scene 1.